The generated module code is full of throwaway locals. The attribute setters copy the value and the target into temporaries such as @__temp0 and @__temp1 before the unbound check and the SetAttrStackHelper call, and TrySetExtraValue copies the incoming value into tmp before storing it. This makes the code harder to read and review. It should pass the real values directly, and behaviour must stay exactly as it is.

In the isDirty setter, the code copies value and self into @__temp0 and @__temp1, checks whether self is Uninitialized.instance, and only then calls SetAttrStackHelper with the temporaries. Neither temporary is written again between the copy and the call, so passing @value and @self directly gives the same arguments. The unbound-self check still runs first, and it still raises UnboundLocalError before any write. The same applies to TrySetExtraValue: tmp is only ever assigned value immediately before CurrentValue, so the __doc__ and False branches can assign value directly. After that the tmp declaration has no use left and should go, or it may leave an unused-variable warning. The branches I'm not touching probably don't read tmp, but I need to confirm that before deleting it.

I'm inlining instead of keeping the temporaries with clearer names. The only case where a temporary matters is when the value expression has to be evaluated before the unbound check. Here both are plain locals, so ordering is unaffected. The other modules need the same cleanup, and each one should keep that evaluation order, for example where the Point is built before box is checked. Tests should confirm that setting isDirty on an unbound self still raises, that any value is stored as given, and that __doc__ and False writes still land on their wrappers.